When building the keyword prompt, the default should be the keyword saved in the general settings whenever that keyword is one of the offered options. Today the check looks at a different value, so the saved default can be ignored, or set to a keyword the list does not offer.

Right now the membership test calls GenSelectionPrompts.CheckKeyWordListForValue with helpderData.kwordname. When it passes, though, it assigns defaultSettingsGeneral.Keyword as kwordOpts.Keywords.Default. The two values can differ. If kwordname is in the list but the saved keyword is not, for example because All or Network was excluded, we set a default that is not among the keywords. If the saved keyword is present but kwordname is not, we fall back to the first keyword and silently lose the user's setting. The existing comment even calls out this mismatch. The fix is to test the same value we assign, defaultSettingsGeneral.Keyword, and reword the comment to match.

The fallback to the first keyword (Multiple in the described case) stays as it is. Any other uses of helpderData.kwordname in that method are worth checking to see whether they are still needed. A test should cover both cases: a saved keyword that is in the list becomes the default, and a saved keyword that is not in the list gives the first keyword.